Several command handlers in the login and dashboard view models take a parameter named only `obj`, so a reader cannot tell what the command is expected to pass. The handlers in question are the password change, the Facebook login and the profile "more" button. Each one depends on a specific WPF element arriving as the parameter and throws or misbehaves otherwise. The parameter names should say what each handler expects, without changing behaviour.

In the login view model, ExecChangePassword casts its `obj` parameter straight to PasswordBox and reads Password into strPwd. The comment already warns that the cast throws for anything else. LoginWFacebook takes `obj`, keeps it as a Grid in loginPage for the later logout dialog, and passes it to FacebookLoginHelper.InitDialog. In the dashboard view model, ProfileMoreButton casts `obj` to FrameworkElement twice: once to get the Profile from its DataContext, and once to set the context menu's PlacementTarget. In every case the real contract sits in a cast or a comment, not in the signature. I am naming the parameters passwordBox, pageGrid and clickedElement.

I thought about typing the parameters directly, for example as PasswordBox. But the handlers are probably wired into commands that supply object, so changing the signatures could break the delegate construction. That is more than a rename warrants. A rename keeps the casts, the `as Grid` null behaviour and the double IsOpen sequence exactly as they are. Parameter names are local, so nothing else in the project has to change. The project should still build. No new test is needed beyond confirming the login and profile-menu flows still behave the same.